On Linux, clicking the status button for a selected controller, or the command that opens its Flash Storage folder, does nothing: no browser or file manager appears. Both should open in the desktop's default handler, as they already do on Windows.

Both handlers build sURL, then call System.Diagnostics.Process.Start(sURL) inside an empty catch. On Windows this goes through the shell, which opens the URL in the registered handler. On Unix there is probably no such handler for a bare URL, so the call throws or does nothing, and the catch hides any error. My fix is to check for PlatformID.Unix and, there, start xdg-open with the URL as its argument. Windows keeps the existing call. I prefer this to reworking the Windows path because that path already works.

The Flash Storage URL deliberately has a space before " /Flash%20Storage/". So I wrap the URL in double quotes in the argument string. That way xdg-open gets it as one argument and does not split it at the space. A test can put a fake xdg-open first on PATH that logs its arguments. It should select a controller, press tbbStatus, and assert that the log holds exactly one line with that controller's URL.